In the history loading loop, each history entry is held in a variable called `i`. That name reads like a numeric index, which is confusing next to the item-count check. The entry should have a descriptive name so the loop is easier to read. Behaviour should not change.

The load routine walks `_historyService.GetAsync()` with `await foreach` and wraps each element in a `HistoryItemViewModel`. The loop variable is named `i`. Because a count check sits at the top of the loop body, a reader could easily take `i` for a counter rather than the history entry itself. I'll rename it to `item`, which fits the `HistoryItemViewModel` it feeds. I prefer that to something more specific, since the element type comes from the service and `item` reads naturally. Its only other use is the constructor call, so it changes there too.

This is a pure rename. The break condition, the `IsEmpty` updates, the timing log and the later collection swap all stay as they are. I still need to check that nothing else named `item` is in scope in the method, so there is no shadowing or clash. No new test is needed. Existing history-loading tests and a clean build should show that behaviour is unchanged.